When the star scroll offset wraps, the far star layer visibly jumps. The far layer moves at 0.6x the near layer's speed. Wrapping by one tile width is seamless for the near layer only. Both parallax layers should scroll continuously with no visible pop at the wrap point.

Right now `_starScrollOffset` grows by `StarBaseSpeed * speedMult * dt`, and once it passes `_tileW` I subtract `_tileW`. The old comment assumes the pattern repeats every `_tileW`. That holds for the near layer, which moves by the full offset. The far layer, which I believe is drawn at 0.6x the offset, shifts by only 0.6 tiles at the wrap, so its stars snap to new positions. I should check where the layers are drawn to confirm the 0.6 factor.

The fix is to wrap at a period that is a whole number of tiles for every layer. With 0.6, five tiles works: the near layer moves 5 tiles and the far layer moves 3, so both land on identical patterns. Another route is to keep a separate offset per layer, but that adds more state than one larger modulus. If the layer factors ever change, the multiple of five has to be recomputed. A test should check that after a wrap, each layer's drawn offset modulo `_tileW` is unchanged. The offset stays bounded and is never allowed to grow without limit.